The Delete method in the telegram view model uses confusing local names: a StringBuilder called strBlds and a plain string called strBld that collects usage text. The names are nearly identical and describe neither content nor purpose, so the in-use warning logic is hard to read and review. Rename these locals so their role is clear, without changing behaviour or the message users see.

Delete collects the selected telegrams into a list. For each one that is used by a communication, it builds a warning from three parts: the telegram name, Resources.TelegramInUse, and the concatenated usage values. The usage values are gathered into a string called strBld, and the whole message goes into a StringBuilder called strBlds. The two names differ by one letter, and neither tells the reader which holds the per-telegram usage lines and which holds the full message. The empty-message check that decides whether anything is deleted depends on that builder, so its name should say what it is. I'll rename strBlds to messageBuilder and strBld to usageLines.

I could have turned usageLines into a StringBuilder or a string.Join as well, but that changes the code beyond naming, and this work is purely a rename pass. I'm doing the same in other files: stingBuilder, formatingCulture, tmpbool and _MAXLENGHT. I'm leaving the public MaxLenght property alone, since other code probably binds to it. The output must be identical, so a test should check that the message text and the all-or-nothing deletion stay the same when at least one selected telegram is in use.